The action that opens the stock issue slip linked to a calculation fails on the database query instead of opening the slip. When the calculation has an uncancelled issue slip, that slip's issue form should open. Until then, users cannot get from a calculation to its slip.

The handler looks up the slip with a query on dbo.S01T_PhieuNXCKho_INFO. It filters on ID1Ref = @ID1 and isnull(Huy,0) = 0, selects top(1) ID1, then calls ToString on the result and passes it to PosForm.Kho_XuatKho. The query groups by ID2 but selects ID1. ID1 is neither grouped nor aggregated, so SQL Server should reject the statement as invalid. The action then fails every time, even when a matching slip exists.

The smallest fix is to group by ID1, the column that is actually selected. That keeps the query's shape and its one-value-per-slip intent. Dropping the GROUP BY or using DISTINCT would also work, but grouping on the selected column changes the least. There is still no ORDER BY, so if several uncancelled slips reference the same calculation, which one top(1) returns stays unspecified. The filter on Huy is unchanged.

A test should check two things. A calculation with one live slip opens the form with that slip's ID1. A slip marked Huy = 1 is never chosen.